The UI application-logic code still lives under the old elmevio root namespace, while the product now goes by genrap. Move this option type, and its references to the server data-source type, into the genrap namespace, so it keeps compiling alongside the rest of the renamed codebase.

SelectedDSOption is an immutable option type with two variants, none and ds. It sits in elmevio.ui.appLogic.mgrs.types. In three places (createDs, asDs and the cast inside asDs) it names the payload by its fully qualified name, elmevio.odl.intf.types.server.DataSource. The sibling types in this namespace, such as ServerResultOption and SelectedODBCParamOption, and the files that consume them, are all moving to genrap at the same time. If this file stayed behind, importers using genrap.ui.appLogic.mgrs.types would not find it. Its own qualified DataSource references would also break once the odl namespace is renamed.

The fix is a mechanical prefix swap. I change the namespace declaration and every fully qualified elmevio reference to genrap. I leave ocean.common and schema.runtime alone. I prefer this over adding a using alias for the old name, because an alias would keep the obsolete root around. The variant constants and match logic stay untouched. Beyond that, I need to grep for any leftover elmevio strings, including ones in reflection or serialized type names, and probably check project root-namespace settings. A clean build across all assemblies is the real test.